In the library helper class, a couple of small methods assign a result to a local variable only to return it on the next line. This adds noise and trips the IDE's "inline temporary variable" suggestion. The methods should return their values directly, with behaviour unchanged, so the class reads more cleanly.

The method that maps a library JSON file to its library file gets the name without extension and looks up `LibrariesFolder.GetFile(fileNameWithoutExtension)`. It stores that in `libraryFile` and then returns it. `LoadLibraryFromJson` does the same with the result of `JsonConvert.DeserializeObject<Library>`, which is null-coalesced into a thrown exception. Neither local is used for anything else, so each is a redundant temporary. I keep `fileNameWithoutExtension` because naming it still helps readability.

Inlining the returns keeps the order of evaluation and the exception path the same. A null from deserialization still throws the same "Couldn't load library from JSON" exception. Because this is a pure style cleanup, no callers need to change and behaviour does not move. Existing tests that load a library from valid and null-producing JSON should pass unchanged. Similar cleanups elsewhere in the project probably go alongside this one.